The "clear all stages" shortcut in the main menu (R together with T) only fires when both keys go down in exactly the same frame, which real players almost never manage. Holding one key and then pressing the other, in either order, should trigger it.

Right now `Mainmenu` checks `Input.GetKeyDown(KeyCode.R) && Input.GetKeyDown(KeyCode.T)`. Both keys must register a down event on the same frame, so the shortcut is effectively unreachable by hand. I am changing the condition so it accepts R going down while T is held, or T going down while R is held. I am not keeping a separate "both pressed this frame" case. When both go down together, GetKey is also true for each, so that case is already covered. Pressing T and then R as separate taps, with neither held, still must not toggle anything.

The test needs adjusting. It currently holds R and steps a frame before the separate T and R presses. Under the new rule, that would probably toggle `AllclearBtn` on the T press. So I am dropping that setup, and the test then only checks that separate taps do nothing. The same-frame `Press(R, T)` stays, to cover hiding and clearing the `PlayerPrefs` key. The re-enable step becomes R held, a frame stepped, then T pressed. This pins down that the keys do not need to share a frame, and it checks the button is active and the stored value is 29. I release R straight afterwards so it does not leak into the later F4 press.